Object instantiation and Unity object lookups across the scripts still carry redundant casts: `as GameObject`, `(GameObject)` and `(UnityEngine.Object)`. These come from before Unity's generic `Instantiate`. Clean them out so the code reads clearly and matches current Unity API usage, without changing behaviour.

In `ObjectPool`, both the initial fill loop and the expansion loop call `Object.Instantiate(m_Prefab) as GameObject`, then deactivate the result, parent it under `m_ContainerTransform` and add it to `m_Pool`. Newer Unity's generic `Instantiate<T>` returns the same type as its argument. So if `m_Prefab` is declared as a `GameObject`, which I should confirm in the field declaration, the `as` cast does nothing and can go. The same reasoning applies to `BootLoader`'s `(GameObject)` cast and to `GUIAnchor`'s `GameObject.Find(...) as GameObject`, since `Find` already returns `GameObject`.

The alive checks in the NumberLine tweens cast components to `UnityEngine.Object` before the bool conversion. Components already derive from `UnityEngine.Object`, so `(bool)renderer` still uses Unity's overloaded bool conversion and still catches objects destroyed while waiting. No test should change. The project should compile with the same pooling and tween early-exit behaviour.